When the power pane's read of outlet states fails, for example because an outlet's switch holds no text, the pane gives no reason. It should show the error's own message so users can see why the outlet states did not load.

Today the set path in the power form ends in an empty catch, so a failure leaves the message box stale. It also clears fChanged_Power in finally, even when nothing reached the controller. I want a failure's er.Message shown in textBox_Message_Power, with fChanged_Power cleared only after "設定完了". The read path probably needs the same surfacing, and I still need to check its handler. The read also applies values by arrival count, so I'll map each point to its outlet by matching its id against the query keys. An unknown id gives index 8, which matches no branch. An outlet with no value stays OFF, and among several values the newest is applied last.

The test writes an empty value to Tap/3/Outlet/3/SWITCH on unit 1. That empty text probably arrives as null and fails when compared with "ON". The test then selects tap 3's "電源ON/OFF" node and checks the message box. I get the expected text by provoking a real NullReferenceException instead of hard-coding it, because the wording depends on the runtime. A finally block writes "ON" back so later tests see a normal unit.